The delay-hide tip panel does not always fit its text. Its height should always be the message text's height plus 20 of padding above and 20 below. That should hold for one line, several lines and back to one line, however the prefab's text was first sized.

The current test checks that a three-line message grows the panel by two font sizes over the one-line height. That matches the sizing probably being relative: it takes the panel's starting height and adds the change in text height. This breaks when the prefab's stored text height was measured before the font size was set, because then the first one-line layout carries the wrong offset. So I want the panel height to come straight from the text: text.sizeDelta.y plus 40. A relative delta would keep any mistake baked into the prefab.

To expose this, the test view builder should set fontSize only after the text's sizeDelta is taken from preferredHeight, but before the panel size is. The fixture then starts out inconsistent, the way a real prefab can. The test should assert text height + 40 for one line and for three lines. It should also check that going back to one line restores the first height. The production sizing code still needs a look to confirm where the relative calculation is.